The test helper that writes a fake prediction table for HCAM takes a table name, the sequence, and a loose params object array that alternates start positions with letter strings. The call sites are hard to read and easy to get wrong, because a misplaced int or string only shows up as a cast failure at runtime. Every caller passes the same table name ("P" plus the test protein) and the same sequence anyway. I want a simpler way to state the saved prediction as one readable per-residue string, with unspecified positions defaulting to O. The tests should keep exactly the same meaning.

Right now SalvaPredizione is static. It takes a table name, a sequence and a params object[] of alternating offsets and letter strings. It fills an array of "O" as long as the sequence, then overwrites each segment at its offset, turning H/L/S into Helix/Loop/Strand. It builds an all-"O" shl array of length sequence minus 4 and hands everything to HCAM.Stampa.DataBase. The pairs are untyped, so a mistake only surfaces as an InvalidCastException or an index error when the test runs. The calls also hide where each segment lands: "5, Predici(...), 12, Predici(...)" forces the reader to work out the layout.

Both callers pass "P" + proteina and Proteina, so those can come from the test class directly. That means the method stops being static, since proteina/Proteina are presumably instance or class members it can read. For the prediction itself, a single letter string padded on the right with 'O' to Proteina.Length states the layout literally. I considered keeping the offset pairs but making them typed tuples. That would still make readers compute positions, while a padded string shows them at a glance.

Translating the calls has to keep the old positions exactly. In the first test, five O's put KLVTIE at index 5. That segment has six letters, so it ends at 10, and one more "O" puts TNPKP at 12. In the second test, "OO" puts the discordant fragment at 2. One edge case: if the string were longer than Proteina, PadRight would not truncate it, and pred would be longer than the sequence. The old code would have thrown instead. Every call stays within the sequence, so this doesn't come up now. The shl array stays the same.

No new test is needed. The existing tests that depend on this saved table, the hit filtering and the discordance check on the first three positions, should pass unchanged. That confirms the re-encoded layouts match the old offsets. Separately, NuovaCartella's return value is unused by callers, so it can become void.